In Actions > Proposals History, clicking an application's mark on a proposal and confirming does nothing. The saved client that the proposal was made for should open in place of the current application, the way the history is meant to let users get back to it.

Today the ProposalsHistory case builds a ProposalF in History mode from AllProposals.LoadAllProposals() and shows it as a modal dialog, then throws it away. Whatever the user picks inside the history is lost, even though the form records the chosen application's GUID in GuidLoadFile. So when the user clicks the mark and answers Yes, the dialog closes and the current application stays open. My fix is to keep a reference to the dialog and, once ShowDialog returns, pass GuidLoadFile to the existing DoLoadApp if it is not empty. That way the load goes through the same path as other app loads instead of having ProposalF reach back into this form. An empty string means nothing was chosen or the user declined, and in that case nothing should change.

The test should save a client with a proposal, switch to a new blank app, and then open the history. It should click cell (1, 0) of DGVProposal and answer Yes to the prompt. Then it should assert that Program.App and the TB_CI_CompanyName box both show the saved company again.